Exporting the RCM liability statement to Excel can fail silently. If anything goes wrong, for example a missing template file, nothing is saved and the user gets no feedback. The user should be told that the export failed and why, so they don't assume it worked.

The export opens "Templates\\RCM Liability Statement.xlsx.xlsx" from a path relative to the working directory, fills the first worksheet and closes the workbook. All of that sits inside a try whose bare catch has an empty body. So a missing template, a locked output file or any other error is swallowed. The code then carries on to reset the progress panel as if nothing happened. The comment above the Open call even says the exception is swallowed.

I'll keep the structure as it is and only make the failure visible. The catch will capture the Exception and show a MessageBox with "Export to Excel failed: " plus ex.Message. The comment also needs updating so it no longer says the exception is swallowed. I'm leaving the relative template path and the odd double extension alone, since changing those is a separate matter.

Because the catch still returns to the progress panel code after the message, the panel should still reset on failure. A test should run the export with the template missing and check that a message appears and no file is written.